The unit test suite has one test that creates the weekly, daily and monthly recurrence editor controls and calls their validation directly. This ties the tests to UI classes and to each control's exact validation behaviour. The suite should cover the scheduling logic without depending on those editor controls. The remaining tests should stay as they are.

RecurrenceControlsRefuseAPatternThatCannotRun builds one RecurrenceInfo for the weekly and daily checks and changes it step by step. It sets WeekDays.None on a WeeklyRecurrenceControl and expects the check to fail with a message. It sets Periodicity 0 with WeekDays.EveryDay on a DailyRecurrenceControl and expects a failure. It then switches to WeekDays.WorkDays with the periodicity still 0 and expects the check to pass. Finally it puts DayNumber 32 on a MonthlyRecurrenceControl and expects a failure. So the test depends on how the weekly and daily controls read the shared info, including the work-days case, where a zero periodicity is accepted. That is UI behaviour that is probably better tested elsewhere, or not pinned at all.

I could split it into three tests, or move the checks into a non-UI helper. Both would change production code or lock in the same control details, so I am simply deleting this test. DaysMapBothWays and the tests around it do not change. I still need to check whether anything else in the test project uses these controls or ValidationArgs, since a project reference might then become unused. No new test is needed. The remaining suite only has to build and pass.